Traffic cars driven by the low-detail AI input component sit still. The component never listens to its traffic AI, so it gets no steering, throttle, brake or turn signals. The wheel setup does not match the current wheel type. The ground check casts from a point built from the car's speed, not from the car. When an indicator starts blinking, it cannot be stopped: stopping it does not end the running blink. The public and private turn entry points do nothing. The car should follow its lane, find the ground under it, and switch its indicators on and off correctly.

At the moment `OnEnable` and `OnDisable` only log when `debugInfoMode` is set. Nothing fetches the `TSTrafficAI` on the same object, and nothing hooks `OnAIUpdate`, `OnTurnLeft` or `OnTurnRight` to the AI's events. So `trafficAI` stays unset unless something else assigns it, and the AI's per-frame output never reaches this component. The fix is to fetch the component in `OnEnable` and subscribe to `OnUpdateAI`, `OnTurnLeft` and `OnTurnRight`, then unsubscribe the same three in `OnDisable`. Doing it in the enable/disable pair means a pooled car that gets toggled never holds duplicate handlers. A car set up while inactive and then activated also gets hooked at the right moment. One edge case: `OnEnable` now depends on a `TSTrafficAI` on the same object and would throw without one. I should check whether the class already requires that component.

Both wheel-building loops assign `wheelCollider` and a `GameObject` to `wheelVisual`. `AxesSimplePhysicsCarWheel` now exposes `colliderWheel` and a `visualWheel` that takes the `Transform` from `transform.Find("Wheel" + i)`. I'll rename the assignments and drop the `.gameObject` hop in both loops. The direction-reference prefab is instantiated under `visualWheel.transform` with `false`, so it keeps its local pose relative to the wheel as before. The index roles stay as they are: steer, motor and brake are set from `j`, and `tractorWheels` is only built at index 5. With four wheel parents, `tractorWheels` stays unset, and that must not break anything.

The ground probe calls `Physics.Raycast` with `this.localspeed * 3.6f` as the origin. That is a speed scaled to km/h, not a point, so the ray starts somewhere unrelated to the car. It should start at `base.transform.position` and point along `-base.transform.up` for 1 unit against `trafficAI.obstacleMask`. That probe also reads `trafficAI`, which is another reason the component has to be fetched at enable time.

The indicator code calls `StopCoroutine(this.LightBlinking(...))`. That builds a fresh enumerator, so the running blink is never matched and keeps going. This happens in both turn handlers and in the two `blinking` branches further down. I'll keep the `Coroutine` returned by each `StartCoroutine` in a per-side field. Each stop site will stop that handle, and only if it is non-null, since a stop can come before any start. Keeping a separate handle per side matters because left and right can overlap, and a single shared handle would stop the wrong lamp. Calling `StopAllCoroutines` would also kill unrelated routines.

`OnTurningRight(bool)`, `turnRight()` and `turnLeft()` are empty, so callers that use them get no indicator. I'll forward them to `OnTurnRight`/`OnTurnLeft`, passing `isTurning` in the first case and `true` in the other two. That routes every entry point through the same logic. The blink-handle fields are declared in the other part of this partial class, next to the driving state.

A test should build a traffic car the way its prefab does. That means the AI with a lane, a rigidbody, four wheel parents with colliders, dust and skid marks, visual wheels, two indicators with an audio source each, and the audio manager. It should be built inactive and then activated. The test should then pin down three things. After AI updates the car moves along its lane. A turn signal makes the matching indicator's source play. Ending the turn actually stops the blink, instead of leaving it ticking. Disabling and re-enabling the car should not double the response to one AI event.